When the rotating tooltip or the "dragon hit you" tooltip is shown again before its earlier auto-hide has fired, the earlier timer still runs and hides the newly shown tooltip too early. Each fresh show should get its full display time, so players can actually read the tooltip when it is re-triggered quickly.

Right now ShowRotatingTooltip builds a new GameTimer with RotatingTooltipShowDelayMs on every call, attaches HideRotatingTooltip to its Elapsed, and overwrites _rotatingTooltipTimer. The previous timer is never stopped. If the tooltip is shown again while that timer is still pending, the orphaned timer keeps running and fires HideRotatingTooltip, cutting the second showing short. The dragon-hit tooltip has the same pattern with _dragonHitYouTooltipTimer and HideDragonHitYouTooltip. The hide handler stops and detaches only the timer currently held in the field, probably, so it never reaches the orphan.

The fix is to stop the old timer and unhook the handler before making the new one, when the field is not null. I could instead reuse one timer and restart it, but I don't know if GameTimer supports resetting its interval. Keeping the existing create-per-call shape is the smaller change. Both methods need the same guard, and the code comment should say the earlier timer is now cleared. A test should show a tooltip, show it again partway through the delay, and check that it stays visible until a full delay has passed since the second show.